The grid view model's Vectors throws when it is read before any update has brought a non-empty vector list. A grid with no vectors yet should simply show none. Reading it before the first real list must be safe and return an empty collection.

Right now `_vectors` is declared without an initializer, so it starts as null. The update method takes `Handling` and the other fields from the incoming grid, but it returns early when `grid.VectorList`, its `Vector`, or the sequence is null or empty, so the previous vectors are kept. Until a non-empty list arrives, nothing ever assigns `_vectors`, and the comment in that method admits that `Vectors` would throw. Bindings or callers that read `Vectors` early therefore hit the null.

The cleanest fix is to initialize the field to an empty `List<IVectorViewModel>` at declaration. That keeps the "empty update keeps previous vectors" rule unchanged. The alternative is a null check in the `Vectors` getter, but initializing once covers every reader, including any that use the field directly. I also update the comment so it no longer says the list stays null. A test should build the view model, apply an update with a null or empty vector list, and assert that `Vectors` is empty rather than throwing. It should then check that a later non-empty list still fills it and a following empty one keeps it.